When a prayer draw yields anything other than a hero (type 4) or equipment (type 3), the per-card quality list falls out of step with the drawn cards. Later cards then show the wrong quality. Every drawn card should get its own quality, at the matching position.

In PrayScene's loop over the drawn entries, cardsQuality only gets a value for type 4, which is the hero quality from GetXqHeroRoleData, and for type 3, which is the equipment grade from GetXQEquipData. Any other type adds nothing. The existing comment admits that index i of cardsQuality matches prayCards[i] only if every entry is one of those two types. So one plain item in a mixed draw shifts every later quality onto the wrong card, and it probably leaves the list short as well.

The fix is an else branch that appends data.quality for every other type, so each card contributes exactly one entry. I considered skipping non-hero, non-equipment cards where cardsQuality is read instead, but that spreads the workaround around. Keeping the lists parallel at the source is simpler, and I'll update the comment to match. I still need to check that data.quality is filled in for every other item type. A test should draw a mix that includes a plain item and check that both lists have the same length and each index carries the right quality.